Copying a FusionParam today leaves its lsFusionCHParams list empty, so the per-channel settings, such as DNdistance and the affine parameters, are lost. Copy should carry list contents over, with each element copied on its own rather than shared with the source. That way editing the copy never touches the original configuration.

The reflective Copy walks an object's properties and copies each value, recursing into objects that are not ICloneable. It skips indexed properties, and a list's elements sit behind its indexer, so a copied List ends up as a fresh, empty instance. That is why FusionParam.lsFusionCHParams comes back with nothing in it. The fix is a final step: when obj is an IList, I enumerate it and Add each element to objValue. Each element gets the same treatment as a property value, so it is Clone()d if it is ICloneable and passed to Copy otherwise. Copying elements this way, instead of adding the same references, keeps the copy independent. Boxed doubles in lsAffineParams come through unchanged either way. I still need to confirm that Copy's own construction leaves objValue's list empty, so elements are not added twice.

The test builds a FusionParam with mode DIC_DF_1 and one FusionCHParam holding DNdistance 2 and affine values 1.5, 0 and 3. It checks that the copy keeps the mode, has exactly one element with DNdistance 2, has the same affine list, and holds an element that is NotSame as the source's element.